The patient bundle export does not always match the search it is run from. It pulls in patient and bundle records to fill the Patient and Bundle columns, and any patient bundle whose patient or bundle record cannot be matched silently disappears from the file. The export should list exactly the patient bundles the search filter returns, in date order, with the same seven columns. The Patient and Bundle columns should carry the identifiers stored on each patient bundle, so that the row count always agrees with what the user sees in the search.

Today ExportPatientBundleReport takes the Filter query (clinic, optional PatientId, optional IsExpired) and orders it by Date. It then does two inner Joins, one against db.Set<Patient>() on PatientId and one against db.Set<Bundle>() on BundleId, and builds an object array per row holding Date, FullName, Name, Price, Discount, Paid and ExpiryDate. Because these are inner joins, a patient bundle only appears in the file when both related rows come back from those sets. Anything that keeps either row out, such as a missing row or probably a query filter on those entities, removes the patient bundle from the report even though Search would show it.

I'll drop the joins completely. I'll materialise Filter(model, clinicId).OrderBy(p => p.Date) with ToListAsync and then build the object arrays in memory from the entity itself: Date, PatientId, BundleId, Price, Discount, Paid, ExpiryDate. I'll keep the same order and pass the result to fileHelper.WriteReport with the same file name and headers. I'm not swapping to left joins, because this report then no longer needs the Patient entity at all and the row set is simply what Filter returns. With Patient unused, the HealthyPlusModel.PatientSection using can go. I'll leave the BundleSection using alone, since other code in the file may still rely on it.

Nothing else in the service changes. SetExpiredBundles and Filter stay as they are. A test should seed patient bundles where one has no matching patient or bundle row and check that the exported rows equal the Filter count. It should also check the rows are in ascending Date order and that the Patient and Bundle columns hold the stored ids.